When SetSource calls are nested, the source name stays at the outermost override instead of the innermost one. Anything reported inside a nested scope is attributed to the wrong source. The most recently set source should apply until its scope ends, like a stack.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName otherwise. The doc comment states that the first name still in the list wins, so an outer override masks every inner one. That is backwards for nested scopes. Code that sets a source inside another scope expects its own name to take effect. I'll return the last element instead, tempSourceName[tempSourceName.Count - 1], and rewrite the comment to say that the most recent name wins. The empty-list fallback stays as it is, along with the comment's mention of "czskdokk".

This only behaves like a stack if names are appended at the end and removed by matching value or position. I still need to check how SetSource adds and removes entries. Removal by value might drop a duplicate name from the wrong position. A test should nest two SetSource calls and assert the inner name applies, then that the outer name returns after the inner one is removed, and that the default comes back at the end.